The refund-type check in this data-upload code wraps each comparison of mDatatype in a redundant extra pair of parentheses, which makes it noisier to read than needed. Tidy it so it reads plainly while the mapping stays exactly the same: 1 gives 4 (WeChat refund), 3 gives 5 (Alipay refund).

Right now the code reads the first row of dtFID and converts its mDatatype column with CommonFun.ConvertToInt. A value of 1 sets mtype to 4, and a value of 3 sets mtype to 5. Each of those conditions sits inside a doubled set of parentheses. The extra pair changes nothing. It is only clutter, and it is the same kind of leftover I'm cleaning up in the other files of this pass (for example the closeProgress check, and the negated count test that becomes a plain comparison).

I'll drop just the inner parentheses. The comparisons, the values assigned, and the fall-through when mDatatype is neither 1 nor 3 all stay the same. So does the early return on a null or empty table. I'm not turning the chain into a switch or a lookup, because that would reshape the logic in a pass that should only tidy it. A test should confirm that mDatatype 1 still gives 4, 3 still gives 5, and any other value leaves mtype as it was.